The wizard tests for operating-mode levels only check what lands in the saved file. They never open that file again to see whether the wizard shows the same levels, and they never edit a level while the well is measured by volume. A level with more decimals, such as 1.25, is not covered either. These are the cases where a value can be written, converted or displayed wrongly. The tests should prove that an edited state survives a full save-and-reopen round trip and looks the same in the grid and in the level editor. They should also prove that a volume entered in litres is stored as that volume.

Today the `Save` helper runs the wizard for a new configuration, presses Finish, picks the single file written to the folder and returns the loaded `DeviceConfiguration`. The path of that file is dropped, so a test can inspect the saved data but cannot open the same file in a second `WizardDriver`. `OperatingModeStatesAddedChangedAndDeletedThroughTheEditorAreSaved` also compares measures after `Math.Round(..., 3)` and uses 0.8 as the edited value. That value is easy to represent and hides any loss of precision or formatting problem between the file, the grid and the editor's numeric box.

I want the test to cover the full round trip. I'll add a `SaveFile` helper that does everything `Save` does except the loading, and returns the file name. `Save` becomes a one-line wrapper that loads the result, so every existing caller stays as it is. I could reopen the file inside `Save` or return a pair, but that would either force every test through a second wizard session or make all the call sites noisier. Keeping the two helpers side by side is simpler, and it matches how the flow tests already keep a `fileName` and reopen it through `OnFlowPageOf`.

In the operating-mode test I'll change the edit of L2 to 1.25 and drop the rounding. The stored entries are then compared as `State + ":" + Measure` strings against "S2:1.25". After that I'll reopen the file with `new WizardDriver(fileName)`, wait for `GeneralInfo`, and move up to `OperatingModeLevels` in a fresh folder. The grid rows must read L1 to L4 with the saved measures. The UI labels states L-something while the file uses S-something, so the test has to map between the two. Selecting L2 and opening the editor with `buttonModify` should show "1.250" in `numericUpDownMeasure`. That pins the display to three decimals. I'll return "Cancel" from that form so the check has no side effects. The test gets the suffix "AndReopened" to say what it now covers.

The volume-formula test already sets the measurement mode to "Volume from the bottom" and fills a well. I'll extend it to follow `linkLabelCustomize`, select L3 and type 2500 into the level editor. The messages list then gains a trailing "FormOperationLevelEditor". The saved S3 measure is not necessarily stored in the unit typed, so the assertion converts it back through `UnitManager.VolumeUnitConverter.ConvertTo` and compares to 2500 with precision 3. The formula assertions after it stay unchanged. The test name gets longer to mention the 2500-litre state.

There are a few edge cases. The customization link has to be followed before the grid rows can be edited. The grid reference should be taken once and reused for the click. In the reopened session the driver is built without a reply callback, so the only dialog opened there, the level editor, is driven through `Edit`. I'll rely on the deleted state S5 staying absent, which the grid's four-row check confirms implicitly.

What the tests should pin down: an edited level keeps its exact value through saving. It shows unchanged in the grid and with three decimals in the editor after reopening. A level entered in volume mode converts back to the entered litres. The order of editor and confirmation messages stays the same as before.